The wall element property view model refers to section, beam and concrete-section enum members by names that no longer match the enums the rest of the UI now uses. Neighbouring view models already use SHEETPILES, OBeam, O, BAR, None, Solid and similar, while this file still uses Profiled, Tubular, Undefined, CircularBored, CircularDouble, CircularContoGirato and Rectangular. The file should use the current enum names so the project builds and the behaviour stays as it is. The section-change check and the bending/thickness calculation should give the same results as before for the same kinds of section.

Two places in this view model branch on enum values. The first computes I and t for the element's GeneralSection. For a sheet-pile-style section it reads Zx and Tf from SteelSection. Otherwise, when there is a steel section, it checks for a tubular beam type and then uses SteelODiameter and SteelOThickness. The second decides whether a newly selected section is "different" from the previous one. It compares ConcreteSectionType values, but only when neither side is the "undefined" value. One circular type is treated on its own. The two paired circular variants are checked against each other, and the rectangular type is checked against itself.

These references use member names that the other view models no longer use. The wall section catalog and the combined wall section view models compare against SteelSectionTypeEnum.None, O and BAR. The current wall section view model switches on ConcreteSectionTypeEnum.Solid and Tshape. This file probably no longer compiles against the enum definitions, so each old name needs mapping to its current counterpart: Profiled to SHEETPILES, Tubular to OBeam, Undefined to None, CircularBored to Offset, CircularDouble to Tangent, CircularContoGirato to Secant, and Rectangular to Solid. I am mapping these from context, so I still need to check each one against the enum definition itself, especially Offset, Tangent and Secant.

I want a plain one-to-one substitution and no rewrite of the comparison logic. Reworking it into a switch or a helper would mix a rename with a change in behaviour and make the rename harder to review. If the comparison logic is wrong somewhere, that is a separate question from getting the names right. Other files that use these enums already have the same update, such as the lagging placement, lagging material and PhysicalTypeEnum references, and any uses I have not yet found should be searched for.

Beyond a clean build, a test should confirm that the I/t calculation takes the Zx/Tf path for a SHEETPILES section and the diameter/thickness path for an OBeam steel section. It should also check the section-change comparison. Switching from Offset to any other type, or from Solid to a non-Solid type, must flag the sections as different. A None value on either side must skip the concrete-type comparison entirely.